The zombie tests check burning and death but never check how an enemy's stats are scaled by the level and by the player's fault count. They also never check how a blast pushes an enemy back. So a regression in HP scaling, in attack or speed easing, or in knockback would go unnoticed. I want tests that pin this down with exact numbers on a real level. They should cover movement speed, the damage a first attack deals, and the hit that finally kills. They should also show that only an enemy that has its controller is pushed by an explosion.

Today the suite covers animation-driven behaviour like burning to death, but not the numeric scaling applied when an enemy is produced. From the project's tables, level 3 has a LevelHPRate of 1.5. With three faults the player falls into group 2, which gives SpeedSlowLevel 1.16 and AttackLowLevel 1.06. Enemy HP is probably multiplied by the level rate, while speed and attack are divided by the fault factors. None of that is asserted anywhere in the suite, and knockback from a boom-type hit isn't either.

For the scaling test I pick base values that come out to round numbers after scaling, so each assertion reads plainly. I enter level 3 with the fault count set to 3 through SetFailtCount in the setup callback. MinSpeed and MaxSpeed both go to 2.32, so the speed is fixed with no random range, and 2.32 / 1.16 gives 2 units a second. I measure the x drop over one second on the straight first segment of route 1. Attack 2.12 / 1.06 gives 2, so after the first Event_Att the survivor's HP should be 18, which implies a starting HP of 20 that I should confirm. To reach that event I step until the zombie plays Attack2, then step 0.75 seconds more. MaxHp 30 × 1.5 gives 45. A body hit of 44 should return 1 and leave the zombie alive, and one more point should return 2 and set IsDeath. Putting both sides of that boundary in the test is what proves the rate was applied, not just that enough damage kills.

For the blast test I spawn two zombies from the same item and data, and give both a Rigidbody2D. Only one gets an EnemyController. After adding the controller I call Init again with the flag set, copying what ProductEnemy probably does for a prefab that already carries one. That avoids making a new prefab just for the test. I hit both with power 3 from a point one unit to the left of the controlled zombie, using DamageType.boom and damage 1, so both survive and GetHit returns 1. The controlled body should end with velocity (3, 0). That means the push is the power times the normalized direction away from the blast point, not falling off with distance at one unit. The other body's velocity should stay zero, which pins that knockback goes only through the controller and never through a raw Rigidbody2D lookup.

A few edge cases need care. The velocity is read straight after the hit, before any physics step, so drag and gravity don't affect it. Which zombie is first in FindEnemys doesn't matter much, because both sit at the same spawn point. The controlled one's position is still the reference for the blast point, so the direction is exactly +x for it.

Nothing else should need editing. These tests only exercise existing behaviour through TestWorld and EngineHost.